StopHint is hard to read. Its index variable has a meaningless name, and its loop local is capitalised like a type. The method should read clearly and follow the usual local naming style, with no change in how hints are stopped, hidden or saved.

StopHint walks m_activeHints and removes each entry it reaches whose hintId matches. It records the loop index in a variable called num, then passes that value to HintUIManager's HiddenHint and calls MarkForSave. The local ActiveHint is named Hint, which reads like a type or property rather than a local. The name num says nothing about the value's role: it is the index the removed hint had, or -1 if nothing matched. I'm renaming num to removedIndex and Hint to hint. The control flow, the -1 default, the Remove call and the calls after the loop all stay as they are.

Both names are local to the method, so no other code changes. Removing from the list inside a forward index loop still deserves its own look, separate from this cleanup. A test should confirm the behaviour is unchanged: stopping a known hint removes it, passes its former index to HiddenHint, and marks the game for save.